Ingredient names are not covered by the test data or the tests. The seed data has no name type for ingredients, so nothing checks that the product viewer shows the translated ingredient name when a product has one, and an empty string when it has none. Nothing checks either that a product's names come back with their type descriptions, including the "#No translation#" placeholder for languages without one. I want seed data with an "Ingredient name" type in both languages and a product that carries such a name, plus tests that pin this behaviour so later changes cannot quietly break it.

The test that lists name types by language currently expects only types 1 ("Trade name") and 2 ("Synonym") for languages 1 and 2. The ingredient type I am adding to the seed data gets id 10, with an "Ingredient name" description in both languages, so that expectation has to grow to include "10 1 Ingredient name" and "10 2 Ingredient name". The assertion does not sort the result, so it relies on the query's own order. I expect numeric ordering to put 10 after 2. If the ids were ever compared as strings, 10 would land between 1 and 2 instead, and this test would catch that.

For the viewer, I set the interface language to 2 and compare two products. Per database/040_products.sql, 1002 carries a type-10 name and should display "Ethyl alcohol". 1003 has none and should give an empty string. Asserting the empty string, not null, fixes the contract for callers that put the result straight into the UI. Two products are enough to cover both branches.

The second new test lists the names of product 1001 together with their type descriptions. The descriptions exist in English only, so names in Nederlands and Deutsch should show "#No translation#" rather than vanish or come back blank. That is the edge worth pinning, because a missing translation must not drop the name from the list. I sort the joined strings before comparing, so the test does not depend on the order the query returns names in. The build still needs checking once the seed data changes, because other tests may count names or name types and would shift with it.